A couple of spots in the Android BLE code are noisier than they need to be. One keeps a temporary variable that only exists to be returned. Another casts both sides of the Android SDK version check to int before comparing them. I want both made direct and readable, with the same behavior, so later edits are easier.

In the package filter, when `package.IsGnProvider` is false the code stores the result of `package.Services.Any(...)` in `gnServiceFound` and returns it on the next line. The test looks for either `BLEConstants.GNService` or `BLEConstants.OTCService`. I can return the `Any` expression directly. The predicate and the `return true` path for GN providers stay the same. In the state check, `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.S` compares two values of the same enum, so the casts add nothing.

Comparing the enum values directly uses their underlying integers, so the ordering is unchanged. Devices at S or newer still enter the permission branch that checks `BluetoothConnect` and the others. I'm not adding a helper or changing the version constant, because the aim is clarity, not new behavior. No new test is needed. Any existing tests around the S threshold and the service filter should still pass as they are.